The colour selection dialog for a propeller fan part (opened from frmHinSelect) is only a bare window with OK and Cancel buttons. It never lists the colours of the part's colour type and never preselects the part's current colour, so the caller reads an empty cboColor.Text after OK. The dialog should offer the colours of the part's colour type with its own colour already chosen, so that the chosen colour reaches the caller's part number.

Today frmColor is a Friend class that inherits Form and builds itself in its constructor. It sets the title to 色選択, creates OK and Cancel buttons with DialogResult values, and sets them as the accept and cancel buttons. It declares cboColor and lblHinban as public fields, but it never adds them to Controls and never fills them. The caller can write the part number into lblHinban, but nothing reads it, so the combo stays empty. I plan to make frmColor a Public class whose layout, with cboColor, lblHinban and the two buttons, probably lives in its designer part. The code file then only holds behaviour, in the same way as the sibling dialogs frmRevGril, frmScale_S and frmSiyou.

In Load, I take the part number from lblHinban by removing the "品番：" prefix and trimming. I pass it to SetColor together with cboColor. SetColor already fills a combo with the colours of the part's colour type (MstHinS7.CRMainPN) and selects the part's own colour, so I reuse it rather than writing another query. I still need to check how SetColor behaves for a part with no CRType row. OK sets DialogResult.OK and closes the dialog. A test should open the dialog with a known propeller fan part number in lblHinban. It should confirm that the combo lists that colour type's colours, that the part's colour is preselected, and that cboColor.Text is readable after OK.